The parsing routine in the chart data code that splits a raw data string into "||"-delimited blocks and fills `_hdata` is hard to read. Its locals have opaque names like `dt`, `data1`, `data2` and `e2`, and elsewhere in the file an exception variable is called `ex1`. Someone reading the loop has to work out from context which array is the block list, which is the header line and which is a data row. I want these names to say what they hold so the parsing logic is easier to review and maintain. Behavior, logging and return values must stay exactly as they are.

The method returns false if the incoming string is null, empty or "!", and otherwise trims it. Otherwise it splits the string on "||" into what it calls `dt`. Each entry is trimmed and skipped if it is empty or "!", then read line by line. The first line is split on commas into `data1`. If that line is null, contains "!", or has fewer than 3 parts, the block is skipped. Otherwise `data1[2]` is the key into `_hdata`. Every later non-empty line is split into `data2`, and rows with fewer than 8 fields or an empty field 1 are dropped. Field 1 is the symbol, and fields 2 through 7 are joined and appended to that symbol's `StringBuilder`. Any exception is logged through `Logs.Write` and the method returns false. Elsewhere in the file, a catch around `LoginManager.SetLTDateFromLocal` names its exception `ex1`.

Nothing here is broken. The problem is that the names hide the structure. `dt` reads like a date or a DataTable, but it is the list of blocks. `data1` is the header line of a block, and `data2` holds the fields of one data row. The numbered suffixes, including `e2` and `ex1`, suggest there are sibling variables that don't exist. I'll rename them to `blocks`, `header` and `fields`, and use `ex` for both exception variables.

I thought about going further: using `TryGetValue` instead of `ContainsKey` plus an indexer, or pulling the repeated six-field concatenation into a helper. Both would be reasonable, but they change the shape of the code and make it harder to verify that behavior is untouched. Keeping this to a pure rename means review only has to confirm that every occurrence maps one to one. That includes keeping the `j` loop index and the in-place assignment `blocks[j] = blocks[j].Trim()`.

I need to check that the new names don't shadow or clash with anything in scope. The parameter is `data`, and I should confirm there is no field or other local called `header`, `fields` or `blocks` in either method. `ex` sits inside its own catch scope in each method, so reusing it in two methods is fine. The renames are confined to these locals, so nothing outside these two methods needs to change. A test should run the parser on a multi-block input. That input should include an empty block, a "!" block, a header with fewer than 3 parts, rows with fewer than 8 fields, and a repeated symbol. The test should then assert that `_hdata` ends up with the same keys and the same appended lines as before, and that the method still returns false when given an empty string or "!".